The commissioning startup page needs a reliable way out. Pressing Ctrl+Alt+Del while the stick's folder tree has focus should end the program, so a user who is stuck on that page can always leave it. Nothing checks this behaviour today. The tests that start this page also read the page from their own thread before it is known to exist. That leaves them open to timing failures, and it makes it awkward to add more tests that drive the page. I want the escape covered by a test, and I want page start-up in these tests to be dependable.

The one existing page test starts its own GUI thread inline. That thread first puts a throwaway Form into Program.clStartPage, so the page's early calls have a window to land on. It then builds a PageCommissioningStartup, swaps it into clStartPage and calls Application.Run on it. The page is written into a local variable captured by the lambda. The test thread reads that local soon after Start(), and nothing guarantees the GUI thread has assigned it yet, or that the page's handle exists. Later waits in that test probably hide the race, but any new test that calls Invoke on the page right away would hit a null page or a page with no handle.

I want a second test for Ctrl+Alt+Del, so I am moving the start-up into one helper that both tests use. The page goes into an instance field, m_clPage, instead of a captured local. I mark it volatile because the GUI thread writes it and the test thread reads it. Before the helper returns, it waits through DeviceStartTests.WaitFor, with 20000 as the limit, until m_clPage is non-null and IsHandleCreated is true. That makes Invoke valid as soon as the helper returns. The helper returns the thread, so callers can still join it. The existing test keeps its clPage local by reading it from the field, which leaves the rest of that test unchanged. Returning the page together with the thread would also work, but a field is simpler, and the lambda has to write somewhere shared anyway.

The new test has to deliver the key to the tree itself, not to the form. The class already uses Member<TreeView> to reach m_clTreeView. I call the protected Control.OnKeyDown through reflection, passing KeyEventArgs with Keys.Control | Keys.Alt | Keys.Delete, and I do it inside m_clPage.Invoke so it runs on the page's own thread, as a real key press would. The assertion is that the GUI thread ends within 20000 ms through clGui.Join. That only happens if the key handling closes the page and Application.Run returns. The page's handling of this key combination still needs a look. If the page does not react to it yet, the page needs a handler that closes it.

The test should pin down only the observable outcome: the program's GUI thread finishes after the key combination. It should not depend on how the page closes. One edge case is that the page might show a message box on start-up or on closing, which would block the join. If that happens, I will need to deal with the box or make sure the escape closes without asking.